Two bugs in the Revit extension helpers. The category-name filter check throws a null reference exception when an element has no category, when it should simply report no match. Separately, pipe nodes get swapped begin and end offsets: the begin offset comes from the end level offset and the end offset from the start one. Both break filtering and pipe geometry.

The category check calls ValidateElementAndFilter and then reads element.Category.Name directly. Some Revit elements have a null Category, so this dereference throws instead of letting the filter answer. Such an element cannot match a category-name filter, so returning false right after validation is the consistent result. It fits the early-return style the method already uses. I don't want to fold this into ValidateElementAndFilter, because that helper is probably shared by other checks that don't need a category.

In the pipe node builder, beginOffset is read with RBS_END_LEVEL_OFFSET_PARAM and endOffset with RBS_START_LEVEL_OFFSET_PARAM. The comment next to it records the same crossed mapping. I'll swap the parameters so that begin reads START and end reads END, and I'll rewrite the comment to match. The NaN-to-0 fallback stays as it is. Tests should check two things. First, an element with a null category makes the check return false without throwing. Second, a pipe with different start and end offsets ends up with begin equal to the start value and end equal to the end value. Any code that may have compensated for the swap still needs a look.